The curve-building code in the Heteroptera component is hard to read. Both the polar curve helper and the control-arc setup in the solve routine store their points in a variable called `arrpt`, which says nothing about its role. The y value read from the control arc is also set to 0 and then immediately overwritten. I'd like a readability cleanup: descriptive names and no dead assignments. Behaviour must not change, because the component's output curves and the values mapped onto them have to stay exactly the same.

`Createpolarcurve` fills a `Point3dList` named `arrpt` with four points: (0,0,0), (1−factor, factor, 0), (factor, 1−factor, 0) and (1,1,0). It builds a degree-3 NURBS curve from them. The solve routine fills another list, also `arrpt`, with three points and builds a degree-2 `arc`. In both places the list is the set of control points handed to `NurbsCurve.Create`, so I'll call it `controlPoints` in both. The lists stay local and are never returned, so renaming them can't affect anything outside these scopes. The odd method name `Createpolarcurve` is probably referenced elsewhere, so I'll leave it alone here.

Inside the loop, `yCrvVal` is declared as 0 and then set to `results[0].PointA.Y` on the next line. The 0 is never read, so I'll fold the two into one initialising declaration. This cleanup does not fix one thing that stays as it is. If `Intersection.CurvePlane` returns no hits, `results[0]` still throws. The bipolarity remap that follows is untouched.

I'm keeping the argument order, the point values, the degrees and the `false` periodic flag exactly as they are, including the `1 - fact,fact` spacing. That way no output can drift. A useful check is a test comparing the control points and degree of `Createpolarcurve` for a few factors, and the mapped y values for a fixed input list, before and after. If that test doesn't exist yet, it should also pin the bipolarity case.